This utility file uses the in-house compression namespaces: it should compile against the SharpZipLib zip library the project now uses instead. Also, opening an auth file with FileMode.Append through AuthFile.Open should work instead of failing because it always asks for read-write access.

The file imports the checksum, zip and compression-stream types from the _3S.ElreVia.Compression namespaces. The project now uses ICSharpCode.SharpZipLib, so I point those usings at the matching SharpZipLib namespaces. One API differs. When a target name in the zip contains a character above 127, the code currently ORs GeneralBitFlags.UnicodeText into zipEntry.BitFlags. With SharpZipLib I set zipEntry.IsUnicodeText to true instead of touching the raw flags. Other zip, checksum and inflater/deflater calls in the file probably need a look for similar API differences.

AuthFile.Open(stPath, mode) always passes FileAccess.ReadWrite. FileStream rejects Append combined with read access, so that call fails for append. The two-argument AuthFileStream constructor will choose Write for Append and ReadWrite otherwise, and will pass the same access to CheckAuthentication. I make Open delegate to that constructor so the rule lives in one place rather than being duplicated here. A test should open an auth file in Append mode without an exception and should confirm other modes still open read-write. Another test should check that a non-ASCII entry name comes back intact.